The purchase services ReturnGuideAppService, ROAppService and YXAppService mix their business helpers with members that every service carries: the base-class declaration, the paged detail lookup GetDetails, the GetSheetDay setting read, ROAppService's ImportVoucherDIOrderDetails, and YXAppService's approve and stop overrides. These are repeated across the feature files of each service, with small differences, so they are hard to find and keep consistent. I want each service split into partial parts, so that its base class and these members are declared once, in one place. Callers must see exactly the same public methods and results.

Today ReturnGuideAppService declares its base, PurchaseBusinessAppService with ROMasterDTO, ReturnGuideDetailDTO, ROOrderDTO, ROItemDTO and the t_pm_sheet entities, in the same file as its import and conversion helpers. That file also holds an unused-looking _sheetNoSrv field, GetDetails and GetSheetDay. ROAppService is already partial, but two of its files each repeat the full base declaration, and they spread GetDetails, GetSheetDay and ImportVoucherDIOrderDetails between them. YXAppService is a plain class whose main file also holds CreateApproveMaster, DealApproveReturnMasterDTO, CreateStopMaster, DealStopReturnMasterDTO and GetMasterDTO. I will make each service partial, keep the helper files for their helpers, and drop the repeated base declarations.

The base class has to remain declared on exactly one part of each class. ReturnGuideAppService probably overrides base members in this file, so once I strip the base here I must check that another part of it declares it, or it will not compile. The moved members must keep their exact behavior. GetDetails throws ArgumentNullException for an empty sheetNo and ArgumentOutOfRangeException for a negative pageIndex or a pageSize of zero or less. It returns an empty list rather than null. After mapping, it sorts again in memory, and that sort applies only within the returned page. I must not merge the two GetSheetDay versions by mistake. The ReturnGuide one calls GetSystemValByVarId with only "in_sheet_day", while the RO one passes null and true. Each keeps its own call. ImportVoucherDIOrderDetails must still cut branchNo to its first four characters. I also need to check whether _sheetNoSrv is used anywhere before I drop it.

Tests should pin down the argument checks on GetDetails, the empty-list result, and the order within a page. They should check that GetSheetDay returns the raw setting unchanged for both services. For YXAppService, approve should still set confirm_man, work_date and approve_flag, and stop should set order_status to Stop without touching approve_flag.